When a registration search returns several Redbook vehicles and the user picks one from the list, the VIN field gets the first result's VIN, not the picked vehicle's. The VIN should match the vehicle the user actually chose, so appraisals don't carry a wrong VIN.

Right now the search-response handler sets _vinRedbookSearch from Vehicles.FirstOrDefault() as soon as any vehicles come back. It does this before it checks whether there is one hit or several. HandleSelectedRedbook later copies that remembered value into the VIN field. With a single hit that is fine. With several hits the user picks from the list, and the selection handler only sends RequestRedBookModel with the chosen RedBookCode. Nothing updates the VIN, so the first hit's VIN wins no matter what was picked.

The fix is to assign _vinRedbookSearch where the actual choice is made. That means in the selection path, after the null check on redbookVehicle, using redbookVehicle.Vin. The early assignment in the response handler comes out. I still need to confirm that the single-hit path goes through the same selection code. If it loads some other way, it would need its own assignment.

The test should search a rego with several matches, pick the second list item, and assert that the VIN field shows that vehicle's VIN, not the first one's.